Label and button construction is copied in several places: this scene-building file and the survival, campaign and shop tests. The copies have drifted; they differ on collider, click trigger, click frequency and font loading. Scenes and tests should build labels and buttons one shared way, so tests exercise what scenes build.

Here Scenes has private Label and Button helpers. Label adds a UILabel and loads its font from the Fonts/Default GameObject. Button makes a Blank and attaches a UIButtonEvent with one TargetObject carrying fn and param. It adds no BoxCollider, leaves the trigger at its default and sets no ButtonFrequency. The test copies differ from it and from each other: some add a collider and set OnClick with a frequency of 0, and ShopTests loads the font as a UIFont asset. I want a single public pair of helpers in another part of the partial Scenes class, which the tests reach through a static using. Scenes is partial, so same-signature helpers left here would clash with the new ones. That is why these have to go rather than simply be widened.

The shared Button needs both forms: one that creates the object by name, and one that turns an existing GameObject into a button. A null target should fall back to the button itself, which the campaign copy already does. The menu and arcade builders should call Button instead of MenuButton. A test should check that each click sends fn(param) to the right target, that repeated clicks are not throttled, and that every built button has a BoxCollider.